When saving a face category in this window and something fails (serialization, the sync, or the transaction commit), the exception is silently swallowed and the window closes anyway. The user thinks the save worked, and the in-memory category list may already hold the unsaved entry. A failed save should show the error, leave the list and any open transaction as they were, and keep the window open.

Right now, when m_roleEntity is set, the save runs inside a try with an empty catch (Exception). Partway through, the new FaceCategoryDetail goes into m_sortList[cateId] through the indexer, which adds a key or overwrites one, before the later sync and CommitTransaction steps. If any of those throws, the catch does nothing and execution falls through to Close(). So the window vanishes, m_sortList keeps an entry that was never persisted, and a transaction that may have been started is left hanging. The comment above Close() even says the window closes when an exception is swallowed.

I'll record the id and the previous entry (through TryGetValue) just before the indexer write. In the catch I restore the old entry if there was one and remove the key if there wasn't. Starting savedId at -1 tells me whether the write happened at all; this probably assumes -1 is never a real category id, which I should check. If TransactionManager.IsTransactionActive, I roll back. Then I show the message in a UCDialog with the existing OK string and error icon, and return before Close(). Tests should cover a failure after the list write for both a new id and an overwritten id, a failure before the write that leaves the list untouched, and the window staying open.